Student account statements come out with wrong totals. A creditor row adds the wrong value to the running removed-amount total. A student's cancelled-year deduction is counted even when there is no cancellation date. The cheque listing ignores the "exclude guarantee cheques" option whenever unpassed cheques are also excluded. Balances and cheque lists should honour each option on its own and count only real amounts.

Three separate defects skew the statement figures. First, in the branch that writes a creditor row, Creditor grows by p.Amount but RemoveAmount grows by lRemove. That is a different variable, and it probably does not hold this row's amount, so the removal total drifts from the rows actually printed. I want RemoveAmount to take p.Amount, the same value written to dtRow["Creditor"]. Second, in the DellStudentEdu section, GetStudentRemoveShahrieAmount returns an amount and fills CancelDate by reference. Today any positive amount is added to RemoveAmount even when CancelDate stays 0, so a year that was never cancelled still reduces the balance. I add the requirement that CancelDate is above 0. I should still check how that helper sets CancelDate when it finds nothing.

Third, the cheque condition uses else-if. When AddUnPassCheque is false, the IsZemanati=0 clause is never reached, so guarantee cheques slip through. The existing comment even describes this one-or-the-other behaviour. Making the two checks independent ifs lets both clauses stack, and I'll rewrite the comment to match. Tests should cover three cases: both flags false excludes both kinds of cheque, a zero CancelDate adds nothing, and the removed total equals the sum of the creditor rows.